Several test classes each carry their own private copy of the same `Hs` helper, which builds a caller's Hashtable from key/value string pairs. The kiosk registration tests and the card tests duplicate it word for word. When one copy changes, the others can quietly drift. I want one shared helper used by every test class, with the tests behaving exactly as they do now. While in the kiosk tests, the setup that fills an ordinary schedule before checking that locking fails is harder to read than it needs to be and should say plainly what it does.

The kiosk tests build every request with a private static `Hs(params string[] pairs)`. It walks the array two at a time and stores `pairs[i]` as a key with `pairs[i + 1]` as its value. The card tests have an identical private copy. Both classes already lean on the static `Db` test helper for ids, schedules, patients and SQL, so `Db` is the natural home for one shared `Hs`. The alternative is a base class the test classes inherit from. That would force a hierarchy on classes that share nothing else, and it would still leave the helper apart from the other fixture builders. Every call site in the kiosk tests becomes `Db.Hs(...)` with the same arguments. That covers `LockRegist`, `PayRegTrade`, `GetDeptList`, `GetDoctList`, `GetArrmntList`, `CompRegFee`, `CancelLockRegist`, `CancelLockRegistOverTime` and the service-level hashtable. The card tests get the same treatment.

The moved helper keeps its exact semantics. Later keys overwrite earlier ones. An odd number of arguments still throws when it reads `pairs[i + 1]`, so a malformed call keeps failing loudly rather than silently dropping a key. `Db` needs `System.Collections` for `Hashtable`. The kiosk test file keeps its own import because it still declares a `Hashtable` local.

While I am in `Db`, `Exec` and `Scalar` each open a connection, build a command and bind the positional parameters, with `null` mapped to `DBNull.Value`. The only difference is the final call. I am folding that into one private generic runner that takes the command work as a delegate. `Exec` then returns the `ExecuteNonQuery` count and `Scalar` returns `Convert.ToString` of `ExecuteScalar`, the same results as before. This only trims duplication in the same helper class. It should not change any test outcome.

The other change is in the kiosk test that checks a full schedule can no longer be locked. Today, inside the loop over `ordinary` and `special`, it runs an update that sets `reged = reg_lmt` for the current id. That update carries a subquery excluding any schedule whose level is flagged `is_special = '1'` in `fin_opr_reglevel`. So the update was only ever meant to fill the ordinary schedule. The loop routes it through a table lookup to skip the special one on each pass. I am replacing it with a single update by id for `ordinary` before the loop. The loop then only locks a fresh card against each id and expects code `-99`. This states the intent directly and no longer depends on how the special level is flagged.

I checked the edge cases. If the special level was somehow not flagged, the old code would also have filled the special schedule. The new code never touches it, which is what the test means. The `-99` for the special schedule then has to come from whatever state the earlier steps left it in. Those steps already assert `0/0/1` on it, and that stays as is. Running the update once instead of per iteration is harmless because it is idempotent.

For verification, the whole existing suite is the test. Every kiosk and card test should pass unchanged against `Db.Hs`. The full-schedule test must still see `-99` for both ids. The cancel, overtime and fee tests keep their current codes and counts.